When a tax code is typed into a bill line's tax box, the line should take that tax's description, code, sale and cess percentages, and its other procedure lines should follow. Today the typed code is not looked up. An unknown code should be refused with a warning, and the line should keep its old tax.

Today btGetTax_ServerClick only calls TaxSplitting with whatever sits in the row's hidden fields (hidTax, hidTaxCode, hidSalesperc, hidCessper). So whatever the user types into lblTax is never looked up. I need a data-layer lookup of TX_TAX by code that returns TX_CODE, TXC_DESC, TXN_SALEPER and the cess percentage, with a null cess coalesced to 0. An unknown code gives no rows. In the handler I fill the row's fields from that row before calling TaxSplitting, so the existing copying to the procedure's other lines and the repricing are reused rather than duplicated.

For an empty result I put the previous description from hidTax back into lblTax, show "No such tax", and exit without splitting. In this test class I pin the lookup itself: TX02 reads as "GST 5%" with 5.0 sale and 0.5 cess, and TX99 returns zero rows. The page-level behaviour probably needs its own test as well.